While a rollback is running in the Rollback window, the user can still act on the form. Picking another version in the list turns the Rollback button back on, so a second restore can start on top of the first. The window can also be closed mid-restore, which cuts the log off and leaves the worker writing to a form that is gone. Until the restore finishes, the button should stay off and the window should stay open.

Right now RollbackAsync disables _btnRollback before it starts the Task.Run worker and turns it back on after the await. But UpdateRollbackButton only checks whether _lstVersions has a VersionItem selected. It probably runs on selection change, so any click in the list during a restore enables the button again. Nothing stops the form from closing either, and the worker's log writes and the summary after the await would then target a closed form. Disabling the list or the whole form would also work, but it would hide the log panel's context and would still leave closing open. A single _restoring flag solves both problems at once: UpdateRollbackButton requires !_restoring, and a FormClosing handler cancels while it is set.

I set the flag right next to disabling the button, before the log is cleared and the work begins. I clear it right before re-enabling the button at the end. The cancelled close is silent, which I think is acceptable while the log is visibly updating. I should check that no early return or exception path between setting and clearing leaves the flag stuck, because that would make the form impossible to close. The test should start RollbackAsync without awaiting it and then change the selection. It should assert that the button stays disabled, call Close and assert the form is not disposed, and finally wait for completion before checking the restored files.